On the stock voucher screen, two cases break. Opening a book whose position is unset shows a position of 0 and points at no record, even when the book already has vouchers. Clicking a column header to search, with no grid cell selected, throws an error. Both should just work.

In the loading routine, txtPosition is set to position + 1, and only then is dt filled from acc.get_last_dely_no for the book number. When position is negative, which probably means nothing has been picked yet, the box shows 0 or less, and the form refers to no row even if dt came back with rows. I want that case fixed up after dt loads: if position is below zero and dt has rows, set position to 0 and the box to "1". I leave non-negative positions and empty results alone, since those paths seem to act as meant elsewhere.

In the header-click handler, selectedRow is read from DGV_voucher.CurrentCell.RowIndex with no check. When no cell is current, for example an empty grid or a cleared selection, that throws a null reference. I guard that one assignment and leave selectedRow at whatever default frmColumnsSearch gives it. A test should cover opening a non-empty book from a negative position, and a header click with no current cell.